The till's sale tests only check that a paid ticket prints its fiscal receipt. Several things a paid sale or a login must also do are left unchecked. The receipt must reach the import database with the right total. A courtesy receipt asked for at payment must print after the fiscal receipt and carry the receipt's barcode. On a till set up for a fiscal server, the receipt must be registered there. With operator-based closure, logging in must open the operator's day once, not at every start. Regressions in any of these would currently pass the tests unnoticed.

The existing sale test pays a ticket and reads the printer journal for ITEM, PAYMENT and "TOTAL\t69.80", then checks that no message box appeared. Nothing follows the receipt past the printer. The hand-off to the import database, the courtesy slip, the fiscal server path and the operator day opened by the login session all run untested. I want them pinned by tests driving the real form, the same way the existing tests do. Mocking the parts would miss wiring mistakes between the payment screen and what it triggers.

For the import hand-off, I extend the existing test rather than write a new one. It already has the total and the receipt id, so one more assertion reads TotalAmount from IPOS_IMP_1.dbo.DocTestate for that ReceiptId and compares it with the total.

The other tests need to pay in cash, sometimes with the courtesy box ticked. So I factor that into a small helper. It presses the Payment action, finds NewPaymentUserControl, and sets checkButtonPrintCourtesy. It then clicks Cash and the OK resource, and returns the newest ReceiptId for the store and till from Receipts. Ordering by CreateTime and taking the first row is reliable only if no two receipts on that till share a timestamp. That probably holds, since each test pays once after starting its sale.

For the courtesy receipt, the order of slips matters, not just their presence. I note the journal length before paying and look only at what was printed after it. Within that, the non-fiscal slip titled with the upper-cased courtesy-receipt resource must come after "CLOSE\tfiscal receipt". A BARCODE line among the slips printed after paying must match the ReceiptBarcode saved for that receipt. This catches a courtesy slip printed before the fiscal one, or no slip carrying the saved barcode.

For the fiscal server, the test till is not configured for one, so I copy IsFiscalServerConnected and FiscalServerEthernetIP from cash register 1 onto the test till. I do this through BbcCore.SettingsHelper.UpdateStoreSettings, so the settings land the way the application itself writes them. That needs an SqlConnection on TestDatabase.ConnectionString, and so the System.Data.SqlClient import. I also set PosApp.CashRegister to the till before starting the sale. The assertion reads the TransactionNumber stored in ReceiptFiscalServerTransactions for the receipt. It expects the journal to show "CustomRT\tCLOSE\tfiscal document" followed by that number. So the stored number and the printed document number must agree. I still need to check whether later tests share the till and would see these copied settings.

For the operator day, the starting state is one session and no opened day. I switch ClosureMode to 'Operator' for store 1. Then twice I dispose the form and open it again on the till with a fresh login. After each start, opened days must be 1 while sessions grow by one. So a second login does not open a second day. The first count, before any restart, matters too. It shows the day is not opened in the default mode. The setting is shared, so the restore goes in a finally block: ClosureMode goes back to 'CashRegister' and PosApp.StoreId back to 1, since the login probably resets it. Every new test ends by asserting no message box was shown, so an unexpected warning fails it.